The BalconyShot game code is full of casts that do nothing. Examples are the UISprite casts on the HUD clock face in ShowNormalClock and ShowAngryClock, and the MonoBehaviour cast on LoadingView.Instance in ExitGame. They make simple statements hard to read and suggest the types are looser than they are. I want these statements to read plainly, with the same behaviour: the same colours, scales and exit coroutine.

ShowNormalClock and ShowAngryClock cast UIBalconyShotHUD.Instance.TimeFace.texture to UISprite before setting color and scale. ExitGame casts LoadingView.Instance to MonoBehaviour before calling StartCoroutine. I take it that texture is already declared as UISprite, or as a type that exposes color and scale. I also take it that LoadingView already derives from MonoBehaviour. On that reading both casts are no-ops, and dropping them leaves the compiled behaviour the same. The compiler will settle it: if texture is declared as something broader, the plain member access will fail to build. I need to check that declaration and LoadingView's base class before relying on the edit.

This is part of a wider cleanup. The same kind of edit probably applies to the Collider casts in Bottle, and to the SoccerBall and Spawnable casts in BallLauncher. One difference to note: an "as" cast can yield null where a plain reference does not. The BallLauncher loop tests for null on the result of the cast, so that null check moves to the loop variable itself and nothing else depends on the cast. No test needs new behaviour pinned down. A check that the angry clock still turns red at 1.2 scale, the normal clock returns to white at scale 1, and ExitGame still starts ExitGameRoutine is enough.